The radial charting code points at Dalronia.Numbering.StyledElement through an alias, ConfigNode. It is used for ChartArea fields, constructor parameters, local variables and casts, and the same alias sits at the top of many sibling files: the legend painter and the series, column, line and marked-line renderers. The name suggests a plain configuration node rather than the styled element it really is, which makes the code harder to read and to search. The type should appear under its real name across the radial chart files so that readers and tooling see what it is. Behaviour must not change.

In ChartArea the file opens with a using alias that maps ConfigNode to Dalronia.Numbering.StyledElement. Several places use that alias: the node field, the constructor's areaNode parameter, the layoutNode local that comes from FindChild(0x13000b81), the three "child as ConfigNode" casts in the part-creation switch (CategoryAxisRenderer, AxisRenderer, SeriesAxisRenderer), and the ReadLayout parameter. Because it is only an alias, every one of these already resolves to StyledElement. The trouble is the name alone. It hides the real type, and a search for StyledElement finds only the alias line in these files.

I considered dropping the using line and adding a plain namespace import of Dalronia.Numbering. I am not taking that route, because it would bring every other type in that namespace into scope, and that risks name clashes with the other aliases here such as Bounds and PlotPoint. The least risky step is to keep an alias and rename it to StyledElement, then replace each ConfigNode use with the new name. The resolved type does not change, so overload resolution, the casts and the calls into OffsetCalculator.ComputeOffsets all stay the same. The one thing I need to confirm is that no other StyledElement name is already in scope in the file, because that would make the new alias ambiguous.

The rename only works if it is applied the same way in every file that declares the ConfigNode alias. The base ElementRenderer constructor chain and FloatingBarRenderer need a look to check they take the same type. Every renderer subclass that still says ConfigNode has to be updated in the same pass. No test should see any difference. A clean build that still finds ConfigNode nowhere, plus the existing chart rendering tests producing unchanged output, is enough to pin it down.